The TAIFEX account setting dialog's OK handler no longer builds. Its two calls that save the options and futures accounts under section ACCOUNT pass the ini file by a parameter name that the write helper probably does not use. The project needs to compile again, and confirming the dialog must still save "BrokerId-AccountId", or an empty string when nothing is selected, for TWF.O and TWF.F.

On confirm, the handler sets DialogResult and writes TWF.O and TWF.F under ACCOUNT through Util.WriteString. Each value is built from the selected ComboBoxItem's Tag cast to TradingAccount, or is an empty string when there is no selection. Only after both writes does it send the UpdateAccount message. Both calls pass the file as `file: Common.file`. That named argument only compiles if WriteString's parameter is really called `file`, and I believe it probably is not. I still need to check the helper's signature to be sure. The sibling AccountSettingWindow calls Util.ReadString with Common.file passed positionally as the last argument, which suggests positional passing is the form that works against this API.

The fix is to pass Common.file positionally in both calls. I prefer this to renaming the helper's parameter, which would affect every other caller. I am leaving the value expressions alone: the null check, the double cast and the "BrokerId-AccountId" format all stay exactly as they are. The notification also stays after both writes, so listeners read the new accounts. A test should confirm that the file builds. It should also check that selecting accounts writes "BrokerId-AccountId" to TWF.O and TWF.F in Common.file, and that clearing a box writes an empty string so the box loads blank next time.